The player movement script has become hard to read and maintain. A local that holds enemies is called `points`, the shrink vector has an unclear name, and the death-menu code redundantly looks up a `DeathMenu` component on a reference that already has that type. Worse, when the player is hit the speed drops to a hard-coded 3 and ignores the configured `minspeed`, so tuning that value has no effect there. I want clearer names, the hit slowdown to respect `minspeed`, and otherwise identical behaviour.

Several spots in PlayerMovement are confusing or inconsistent. In the enemy-collision branch, the array from `FindGameObjectsWithTag("Enemy")` is called `points`, which reads like pickups. In the shrink logic, the vector built from `shrink_power` is named `vampiro`, which says nothing about what it is, and it goes through a `finaltransform` temporary before being written back to `localScale`. In PlayerDeath, `dm.deathReason.text` is used directly, so `dm` is probably already typed as the `DeathMenu`. That makes `dm.GetComponent<DeathMenu>()` a pointless extra lookup, and I can call `ShowMenu` on `dm` itself. The death-reason suffix wraps `dm.deathReason.text` in an interpolated string only to concatenate it back onto itself, so a plain `+=` expresses the same thing.

The one real behaviour change is the hit penalty. When `hitNum` increments, speed is set to a literal `3f`. The script has a `minspeed` field, and that is probably what this value was meant to track. Using it means the designer's minimum is honoured, and the floor lives in one place instead of two. If `minspeed` is currently set to something other than 3 in the inspector, hit slowdown will change, so I need to check that value in the scenes before calling this a pure refactor.

Everything else should stay the same. `localScale -= shrinkAmount` subtracts the same per-axis amount as before. The `deathCount > 1` offer/no-offer branch is untouched. The message text and the `"F2"` formatting of the random percentage are unchanged. A test should check three things: after a hit, `speed` equals `minspeed`; a shrink reduces each scale axis by `shrink_power` and decrements `shrink_charges`; and the death message still ends with the same "You died less than …% players, keep trying!" text.